The variable cross-reference for logic charts misses some uses. If a variable is used as a Consume Material part number, as a Trigger Exe path, or as a Write To Device prefix, it does not appear in the "where used" results. A user who looks up a variable before renaming or deleting it then sees an incomplete list and may break charts without knowing. The cross-reference should report every logic cell that refers to the variable through these fields, the same way it already does for other cell types.

In the variable cross-reference routine, each cell type is matched by comparing strLogicCellType(r, c) to a literal string. Two of those literals are misspelled: "ActionComsumeMaterial" and "ActionTrigggerExe". The cell type is probably stored with its correct spelling, so these branches never match. That means a consumed-material part number or a trigger-exe path that holds the variable is never passed to xrfAdd. The WriteToDevice prefix branch has a different fault. It first checks that strLogicCell_WriteToDevice_Prefix_Type is "Variable", then compares that same Type field to VariableName. That can only succeed if the variable is literally named "Variable", so prefixes are never found. The fix there is to compare strLogicCell_WriteToDevice_Prefix against VariableName, the pattern every other branch follows.

I am correcting the literals here rather than adding some normalisation, because every other branch uses exact type names. The spelling the rest of the code stores still needs a check. I should also look for other places, such as the rename or delete handlers, that may carry the same misspellings, and fix them if so. The related data-check module had similar slips, such as a duplicated SubString condition and a List check that read the default value instead of the output variable, and both are already fixed there. Those belong to the same cleanup.

A test should build a chart with three cells: an ActionConsumeMaterial cell whose part number is a variable, an ActionTriggerExe cell whose path is a variable, and an ActionWriteToDevice cell whose prefix is a variable. Running the cross-reference for that variable should give one entry per cell. A variable with a different name should match none of them.